When a Button3D has its Background set directly, for example in markup or code, hovering the mouse over it no longer shows the light-grey highlight. The button keeps its own colour. Hover feedback should appear whatever Background the consumer assigns, and the assigned colour should come back once the mouse leaves.

Right now the template's outerBorderDark binds its Background to the templated parent's Background. The IsMouseOver trigger has a setter with no target name, so it writes Control.BackgroundProperty on the button itself. A template trigger sits below a local value in dependency-property precedence. Once a consumer sets Background on the button, the trigger's 232,232,232 brush is ignored, and the border just keeps reflecting the local colour. The comment claiming the change "shows through" only holds when Background is unset or styled.

I'll aim the setter at the outer border instead, by target name "OuterDark". A template trigger on a template child outranks the binding set on it through the factory, and it never competes with the button's local value. I need to confirm that outerBorderDark's factory really carries the name "OuterDark", or the trigger will fail to resolve. The pressed trigger probably deserves the same look, to check whether it writes the button's Background and has the same weakness. The two comments need rewording to match. A test should set a local Background, force IsMouseOver, and assert that the named border shows the grey brush. It should then assert that the border returns to the local brush when the mouse leaves.